The notification test that opens a page for a logged-in user carries its own copy of the customer-registration logic. It has its own HTTP helper posting to the OTP-free registration endpoints, while another test class already registers customers. That duplication should go. The test should also prove something closer to real use: a group-loan invitation notification opens the JoinGroup page over the home page, not just the terms page.

The test currently builds a phone number starting with "6", calls CheckPhoneRegisterWithoutOTP to get a CustomerID, then SaveCustomerWithoutOTP with name "Aung" and password "123456". It does this through a local static Post helper that wraps HttpClient and Newtonsoft's JObject. GroupAndRepaymentTests already has a Register(string name) that does the same setup and returns a Customer with a Phone. It is private there, so I make it internal and call GroupAndRepaymentTests.Register("Aung").Phone. Then I delete the local Post and the Newtonsoft using, since nothing else here seems to need them. The login flow still types "123456" as the passcode. I need to confirm that Register saves that same password; otherwise the login step fails before the notification is ever sent. Register's phone starts with "7" rather than "6", which should not matter for PhoneNo2.

With registration shared, I point the notification at SellaLor.Pages.GroupLoan.JoinGroup with body "Invitation". That is the group-loan case, and the page should open over LoanType after login. The test should assert the screen starts with "page LoanType" before the tap and "page JoinGroup" after "open-notification". I should check that JoinGroup can be built from the notification route with no group context, or the navigation may throw.